Writing characteristic values to a PAR file ignores the signal's byte order. Motorola-ordered curves come out byte-swapped, so reading the file back gives wrong values. Writing should honour Motorola byte order the same way reading does, so a written file reads back unchanged.

In this loop each unscaled value is turned into raw bytes by ValueToRawBytes and stored at a row and column derived from the flat index. Its comment says the bytes stay in machine order with no swap. GetUnscaledValue, though, probably reverses the bytes for Motorola signals when reading. A Motorola curve written here therefore does not round-trip. Intel works only because machine order happens to match on little-endian hosts. The fix is to reverse the raw bytes when sig.ByteOrder is MOTOROLA_FORW or MOTOROLA_BACK. That mirrors the read path and keeps ValueToRawBytes unaware of byte order. I also need to correct the comment.

Single-byte types reverse to themselves, so they are unaffected. The null check on rawValue still guards the reverse. I should confirm that the read side treats MOTOROLA_BACK the same way. The existing round-trip test should become a theory that runs for INTEL and MOTOROLA_FORW, so both byte orders must read back the written curve.